When parts are nested, the gradient-driven optimizer also changes each part's rotation. Parts come out turned by small arbitrary angles instead of keeping the orientation they were placed with. That is bad for cutting. It also makes nesting results harder to predict, and it can break the check that each outline sits inside its sheet frame with the required margin and gap. The optimizer should only slide parts in x and y and leave each part's rotation exactly as it was. The cost's x and y behaviour should stay unchanged.

Right now ShapeCost gets its gradient by central differences over three variables per shape. For k equal to 0 and 1 it moves the position by 1e-3. For k equal to 2 it moves Rotation by 1e-5. Each result is written into GradXyt[s, i, k], so the rotation slot gets a real derivative. With that step so small, the derivative is probably noisy. The optimizer then follows it and turns parts by amounts nobody asked for. Rotation should be decided by whatever picks the discrete orientations, not by this continuous slide.

The fix is to limit the loop to the two translation axes and leave the third GradXyt component at its initial value. I assume that is zero, but I should check how the result is allocated. The step can then be one constant, Step = 1e-3, used for both the perturbation and the divisor. Moved no longer needs a rotation branch: it copies Rotation unchanged and only shifts Position, so I rename its parameter to axis. Another option is to keep the rotation probe and have the optimizer ignore the third component. I don't like that, because it still pays for two Evaluate calls per shape that nobody uses, and it hides the intent. The class summary should say that the rotation gradient is zero.

I also need to check that no other cost or the optimizer depends on a nonzero rotation gradient from this class. The shape is still restored after its probes, and IsFlipped, Holes and Spacing are still copied. A test should check that nested parts stay inside the stock frame minus the margin and keep the gap between them on the same sheet. If practical, it should also check that GradXyt[..., 2] is zero.